RecoilSpring tracks the transform's last local position and rotation in fields that nothing reads. That is dead state: it costs a write every frame and misleads readers into thinking something depends on it. Clean it up without changing how recoil, zoom or the animator behave.

RecoilSpring keeps LastPosition and LastRotation. It seeds them in the startup method from transform.localPosition and localRotation, and it overwrites them near the end of Update, just after the FoV step. In the parts of the class I'm working in, nothing reads them: the FoV logic uses cam.fieldOfView, targetFoV and zoomSpeed, and the animator smoothing uses ShootModifierTarget and ShootModifierSmooth. Before deleting, I still need to search the rest of the class and the project to confirm no other code reads these fields. They look public-less, so outside access is probably impossible, but a search is cheap.

I'm removing the fields outright rather than putting them to use, because no behaviour needs the previous frame's transform. Taking them out of both the initialisation and Update changes no visible result. A quick play check is enough: recoil, zoom toward targetFoV, and the animator update should look the same as before.